The grade-loading code in the teacher grades view model uses cryptic local names such as `_grades`, `ldd` and `ddf`, so a reader has to trace each one back to learn what it holds. These locals should have descriptive names that say what they contain. Behaviour must stay exactly the same. This matters because the sorting logic in this method is easy to misread.

Today the method collects grades, sorts them newest first by `EvaluationDate` into `_grades`, and walks that list. For each grade it deserializes the `EvalParameters` JSON into `ldd`, sorts that by `DisplayOrder` into `ddf`, and adds each `Abbreviation` to `GradeList`. The leading underscore on `_grades` looks like a field convention even though it is a local. `ldd` and `ddf` carry no meaning at all. I'll call them `newestFirst`, `evaluationParameters` and `orderedParameters`, so the sort direction and the contents are plain at the point of use. The same kind of clean-up is being done in the sibling view models, such as the `IsDecimal` parameter and the course lesson loops, so the naming stays consistent.

This is a pure rename inside one method. There are no new types and no logic changes, so the ordering, the null handling and the JSON call stay exactly as they are. I only need to make sure every use of each local is renamed and that no new name shadows an existing variable in scope. A test would pin down what already holds: grades come out newest first, and abbreviations follow ascending `DisplayOrder`.